The reachability domains discoverer is still built on the old configuration discoverer abstraction and typed section keys. It needs to move to the service discovery source and event bus model that the VPN protocols discoverer uses, so the discoverers stay consistent and the project builds.

Today ReachabilityDomainsDiscoverer takes an IConfigurationDiscoverer and hands it to the ServiceConfigurationDiscoverer<ReachabilityDomains> base. It overrides SectionKey with the SectionKey type from Foundation.ServiceDiscovery. The base class is moving to a constructor that takes an IServiceDiscoverySource and an IEventBus, and the section key becomes a plain string. That means this subclass no longer matches its base. VpnProtocolsDiscoverer is getting the same treatment, so I'll copy its shape here rather than add an adapter that wraps the old IConfigurationDiscoverer. An adapter would only keep the abstraction we are leaving.

I'll swap the Foundation.ServiceDiscovery import for Foundation.Common.Events so IEventBus resolves. I'm assuming IServiceDiscoverySource resolves through the Foundation.Vpn.ServiceDiscovery import, and I still need to check that. SectionKeys.Reachability has to be a string now. DefaultConfiguration still returns the shared static ReachabilityDomains.Default. The DI registration that builds this discoverer probably needs the new dependencies, so I need to look at it. A test should check that the discoverer reads the Reachability section and falls back to the default when that section is missing.